The gamesave editor crashes when someone types an XP value larger than 2147483647. The numeric text boxes for XP and the four weapon ammo fields only limit input to non-negative numbers. They still accept values far beyond what the save code can parse, so int.Parse throws an overflow exception when the user saves. Each of these boxes should refuse any value above int.MaxValue, so users can't enter a number the save cannot hold. The comment at the parse site should also describe the real limit the boxes now enforce.

Each numeric field in the form is a custom text box with a CustomMax property. The designer code sets CustomMax to long.MaxValue for xp and for weapon1Ammo through weapon4Ammo. The save handler then calls int.Parse(xp.Text) to fill save.XP. The comment above that call already admits the problem: int.Parse throws on empty text or on anything above int.MaxValue, while the box only guarantees the number is non-negative. A user can type a value in the range the box allows that int.Parse rejects, and the save blows up.

The cause is the mismatch between the box's ceiling and the type being parsed into. The ceiling is a long bound, but the parsing target is an int. I could change the save path to use int.TryParse, or parse as long and clamp. That would spread validation into the save method and leave the box showing a number that never gets written. Lowering CustomMax to int.MaxValue fixes it where the input happens and keeps what the user sees equal to what is saved. The ammo boxes have the same long.MaxValue ceiling. Their parse calls aren't in the code I'm looking at, but they probably end in an int field as well. I'm capping them at int.MaxValue too and will confirm that their save fields are ints.

One edge case is int.MaxValue itself, which int.Parse accepts. The bound therefore has to be inclusive, and I need to check that the box's CustomMax comparison treats it as inclusive. Empty text is a separate failure that this fix does not cover. The comment will still mention it, and only the part about input restriction changes. I'll also check how the custom box handles pasted text, because if pasting skips the CustomMax check, overflow is still possible.

Outside the designer code, I'll update the comment at the int.Parse call so it says the boxes restrict input to non-negative numbers up to int.MaxValue. Nothing else about the boxes changes: font, colours, enabled state and location stay as they are. The assignment of an int constant to CustomMax should compile, since the property presumably takes a long and the int widens implicitly.

A test should enter 2147483647 into xp and confirm the save succeeds and stores that value. It should then try 2147483648 and confirm the box rejects it rather than passing it to int.Parse. The same boundary pair is worth checking on one of the weapon ammo boxes once they are enabled.